This sales document form has fallen out of step with the rest of the sales module. It still gates the sale-price seeding on a wholesale pricing method that no longer matches how the other sales forms decide it. It reaches the current store through a singleton instance where the sibling forms now use a direct store lookup. And for the store-specific branches it fetches cost price through GetGiaVonFull, while its own fallback branch uses GetGiaVon. The form should build against the current shared APIs and price lines the same way its sibling forms do.

In the grid-filling code, the form seeds Value6 from giavonhangxuat only when Config.CachTinhGiaMuaBanBuon equals ThanhTien_CuoiCung_DonGia. The sibling sales forms each gate the same Value6 write on a different member: Type3, TinhThue or ThuePhiDieuChinhGia. All of them are moving to the single customer-based mode, GiaTheoKhachHang. The wholesale pricing options look like they have been consolidated, and this check should follow that. The comment above it already says the seeding applies under one specific wholesale method, so the comment can stay as it is.

The cost recalculation does three things. It asks the MINH question once before the loop. It then recalculates Value2 per line through GetGiaVonFull for the NORVONIX/TALLATO and MINH branches. Only the final branch, which handles changed rows and VELRIDEX, uses GetGiaVon. The ToUpper().Contains store-name checks go through DanhMucStore.Instance.CurrentStore(). The sibling forms are switching to DanhMucStore.CurrentStore() and to GetGiaVon everywhere, which suggests that the Instance accessor and GetGiaVonFull are being retired in the shared library. I still need to check that. A local shim that keeps the old calls alive would only leave this form as the odd one out, so I'd rather match the siblings directly.

The behaviour risk is the cost function. If GetGiaVonFull did something GetGiaVon doesn't, such as including extra cost components, then the NORVONIX/TALLATO and MINH lines would get a different Value2. Value3 is derived from Value2 for NORVONIX/TALLATO, and Value6 is derived from it for MINH when the user answers Yes. I need to check how the two differ before trusting the swap. The arguments are the same in both calls: item id, warehouse, date and quantity. The CheckStoreName calls stay as they are. The ToUpper().Contains tests on the store name also keep their semantics, and only the accessor changes.

A test should cover three things. First, under GiaTheoKhachHang, Value6 takes the cost price returned with the discount, and under other modes it does not. Second, for a MINH store answering Yes, Value6 equals the recalculated Value2. Third, for NORVONIX or TALLATO, Value3 equals Value1 times Value2 computed via GetGiaVon.